When an OLM mailbox is expanded in the folder tree, sub-folders below the first level do not show their own children. Expanding a deeper folder shows its parent's sub-folders again. Each OLM folder should expand to its real children at any depth.

When an OLM node expands, the code opens the storage and walks down a path that it builds by dropping the last character of `ffgFld.RootID` and splitting on backslashes. Each child node then gets `ffgFld.RootID` unchanged. So every descendant carries its parent's prefix and never adds its own name. Expanding any deeper node walks to the same folder as its parent and lists that folder's children again.

The fix I want is for `RootID` to stay a prefix with a trailing backslash, the parent's path, while the node's own segment comes from `Id`. The walk then splits `RootID + Id`, and each child gets `RootID + Id + "\\"`. This keeps what each field means, and I don't have to strip a character that might not be there. I still need to check how top-level OLM nodes set `RootID` and `Id`. If the top-level `RootID` is empty, the split should give just `Id`. Selecting an OLM node should also list its messages, which probably needs a new `Type == "OLM"` branch in the selection handler. A test should build an OLM with three nested levels and check that expanding the second level shows only its own child.